The clamp that keeps a synced unit attribute from exceeding its base attribute uses the throwaway names `temp` and `temp2`. Anyone reading it has to work out which value is which. The names should say what they hold, so the cap logic is clear and easy to maintain. Behaviour must not change.

After the optional increment by `addVal` (applied only when `addVal >= 0`), the code reads the base attribute into `temp` and the sync attribute into `temp2`. If `temp2 > temp`, it writes `temp` back into `syncAttrID`. So the synced value is capped at the base value. The names give no hint of that, and it is easy to misread which one is the ceiling. I'm renaming them to `baseVal` and `syncVal` so the comparison reads as "sync exceeds base".

This is a pure rename. The same getters run in the same order, the strict greater-than stays, and the value written back is still the base value. Nothing outside this block refers to these locals, so nothing else needs to change. No new test is required, but any existing test should still show that a sync value above base ends up equal to base, and that one equal to or below base is left alone.